The collection-method master class (CLS_M23_Kaisyu) can only return matching collection methods as a list. Callers such as the sales slip code often need exactly one record for a code and amount. They need a plain way to get it, with a clear "no data" result when nothing matches.

Today the class offers GetKaisyu, which fills a List(Of gtypKaisyu) from the 回収方法マスタ by code and amount and returns a status. Every caller that wants a single record must build the list, check the count and pick the first item. The sales slip logic probably needs this too, for example when it rebuilds collection schedules. I'd rather wrap it once than repeat that pattern and risk an index error on an empty list. I'll write a small method that calls GetKaisyu, turns "success but zero rows" into 15, and otherwise hands back lst(0) through PO_Rec. It follows the class's usual codes: 0 normal, 15 no data, -255 error.

On a nonzero return PO_Rec stays untouched. Error codes from GetKaisyu pass through unchanged. If several rows match, only the first is taken. A test should cover the found case, the empty-list case returning 15, and the propagated error case.